When the thumbnail quality is changed in the options dialog, the pages already open in the editor keep showing thumbnails at the old quality until they are loaded again by hand. The editor should reload its pages itself when this setting changes.

ShowAndApply opens frmOptions, and after the dialog closes it writes back whatever the user changed. When the thumbnail quality differs, it stores the enum name in ApplicationConfig.Local.Display.ThumbQuality, sets its local changed flag and calls BusLa.ImageProcessing.RestartImageProcessing. Pages the editor already holds are not told about this, so their thumbnails stay at the old quality. The options code has no access to the editor's pages, so the simplest fix is to report the need back to the caller rather than have this class reach into the editor.

I plan an overload that returns an out bool. It starts as false and becomes true only in the thumb quality branch, because none of the other settings need a reload. The existing parameterless method becomes a wrapper that discards the flag, so current callers compile unchanged. The editor's caller still needs to switch to the new overload and reload its pages when the flag is true. A test should check that the flag is true only when the thumb quality changes, and false when the dialog is cancelled or when only other settings change.